Several methods in this file park a value in a temporary local variable only to return it on the next line, for example `buff` in `ToBytes` and `lenn` in the serial-port read. This adds noise and makes the code harder to read. The wanted outcome is leaner code with identical behaviour.

`ToBytes` declares `byte[] buff = null`, assigns the code-page 866 encoding result to it and returns it at once. Its catch path returns an empty array according to the comment. So the null initialisation and the temporary serve no purpose. The read wrapper likewise stores the result of `_Port.Read(buff, offset, len)` in `lenn` and returns it. I'll return the expressions directly. The try/catch stays, so any exception from `GetEncoding(866)` or `_Port.Read` still reaches the same catch blocks. This is part of a wider sweep that drops redundant casts and temporaries in related files, so I keep the scope to pure simplification.

Edge cases are unchanged. A missing code page 866 or a port failure still goes to the existing handlers. A test should confirm that `ToBytes` still yields the 866 bytes for Cyrillic text and an empty array on failure. It should also check that the read wrapper returns the byte count unchanged.